The speed-up reward code in UpSpeedPanel, for both the diamond path and the ad path, stores the current coin output rate in a local called `num`. That name says nothing about what the value is, which makes the reward maths hard to read and check. The locals should say what they hold. The coin payout must stay exactly the same.

Both reward branches in UpSpeedPanel call SlotPanel.Instance.UpdateOutccputSpeed(), cast the result to double, and store it in `num`. They then add num * 0.5f * 60 * 60 to GameData.Instance.coinNum. The comment says this is 1800 seconds of output, the same amount Get30 shows. The diamond branch also logs "diaspeedz", and the ad branch logs "advspeedz" once `ok` is true. I only want to rename the local so it reads as an output speed. The same kind of cleanup is happening elsewhere, such as `_coin` in GameTestSetting and `restoreTick` in RedPointManager. I'll keep the formula, the effect call and the events exactly as they are.

I also want to drop the explicit `(double)` cast. That only works if UpdateOutccputSpeed already returns a double, or a type that converts to double implicitly. I still need to check its return type, because a decimal return would stop compiling without the cast. A test should show that coinNum grows by speed × 1800 on both the diamond path and the ad path, and that the panel still stays open after the diamond path.